When a woundcare form (assessment, wound or progress) is opened, it shows no fields, because nothing loads its controls. Patient forms already get their controls from their own model. Woundcare forms should load their own controls in the same way, and a new, blank item should be available when none is selected.

In this page model, the patient case already fills TorretecControls from its own model and creates a blank Patient when CurrentItem is null. The reload that follows then fetches the selected patient or starts a new one. There is no matching path when _setup.Type is WoundcareAssessment, WoundcareWound or WoundcareProgres, so TorretecControls stays empty and the form has nothing to render. I will add a second block next to the patient one. It runs only when TorretecControls.Count is 0 and the setup type is one of the three woundcare types. The block loads the ExcludedObjectModel entries that have a ParentName, calls the matching type's static GetControls with the repo, those exclusions and App.SelectedProjectId.Value, sets IsControlsLoaded, and creates a default instance with Activator.CreateInstance when CurrentItem is null.

Each type has its own static GetControls, so I pick the call by type with a conditional chain rather than a shared interface. Keeping the Count check means controls that were already loaded are left alone. The code reads App.SelectedProjectId.Value directly, so it assumes a project is selected; I need to check that this holds on every route into these forms. A test should confirm three things: each woundcare type ends up with non-empty controls, IsControlsLoaded is set, and CurrentItem has the right type when it started as null.